The device-selection form carries needless noise and one misleading pattern. When the OK or USB button has to be enabled from a background thread, the call is marshalled through the cancel button's delegate type, with a comment excusing it. Anyone reading it is likely to think the wrong method is being called. There is also a stray double semicolon, a redundant cast on an array length, and verbose conversions of constant zero bytes in the keep-alive frame. I want this tidied so the code reads as what it does, with no change in behaviour.

Today EnableOKBtn and EnableUsbBtn both check InvokeRequired and, if they are off the UI thread, re-invoke themselves through a new EnableCancelDelegate. This works because the delegate only needs to be parameterless and each target takes no arguments. But it reads like a copy-paste slip, and the comment above the OK case exists only to explain it. I'd rather give each method a delegate type named after it, EnableOKDelegate and EnableUsbDelegate, and drop the comment. I need to confirm both are declared next to EnableCancelDelegate as parameterless void delegates; if they aren't, I declare them there. A shared MethodInvoker would also work, but the file already uses named per-purpose delegates, so matching that is least surprising.

The other edits are purely cosmetic. The list-item code that copies strDravanorName into listItem.Text has a double semicolon. In the keep-alive send, the frame header is built from the length byte followed by three Convert.ToByte(0) calls. Constant zeros convert implicitly inside a byte[] initializer, so plain 0 literals give the same bytes. The first element keeps its existing Convert.ToByte(sendBts.Length+4), so the frame content is identical. In the receive path, Array.Clear and netStrmlv.Read pass (int)(dbts).Length. Length is already an int, so the cast and parentheses go.

Nothing here should change runtime behaviour. The Invoke calls still pass an empty argument array and still return right after marshalling. The buffer is still 1024 bytes, cleared in full and passed at full length to a single read each cycle. The sbts accumulation logic and the 10000 ms ReadTimeout stay as they are. The related cleanups elsewhere follow the same spirit: collapsing redundant locals, turning ternaries that yield true or false into plain comparisons, and naming S_FALSE instead of a bare 1. None of them touch this file's logic.

For tests, the useful pins are behavioural. Calling EnableOKBtn and EnableUsbBtn from a worker thread should end with btnOK and btnUsb enabled and no cross-thread exception. The keep-alive frame for "REQ ALIVE" should still start with bytes 13, 0, 0, 0 followed by the UTF-8 payload. A build check is also worth having, to confirm the two delegate types resolve.